Engine speed equality returns false when both operands are null, so a null speed is never equal to another null speed. When the engine speed input runs in two-turns mode, the tick count worked out from a speed is wrong. Both should give correct results.

The == operator on EngineSpeed returns false whenever left is null, even if right is null too. That breaks the usual rule that two nulls compare equal and makes null checks written as `x == null` unreliable. I'll return whether right is null in that branch and keep delegating to Equals otherwise. Probably != is built as the negation of ==, but I still need to confirm that so the two stay consistent.

GetTicksFromSpeed divides (7500000 * 2) by speed times EngineSpeedInput.Pulses. In two-turns mode the pulse count should not scale the result, so I'll use a factor of 1 there and Pulses otherwise. A zero speed still returns 0 ticks. Pulses of zero outside two-turns mode would still divide by zero, and I should check whether anything guards against that. Any inverse conversion from ticks back to speed probably needs the same adjustment, and I need to look for one. Tests should check that null == null is true, that null == non-null is false, and that tick values are correct with TwoTurns on and off.